When the proxy setting is "auto-detect", the sync client's HTTP binding ends up with no proxy, so traffic goes direct. On networks that need a proxy this breaks connections. Auto-detect should use whatever proxy the operating system's own settings would use.

In the AutoDetectProxy case, the code sets httpBinding.UseDefaultWebProxy to true and then sets WebRequest.DefaultWebProxy to null. The existing comment admits the result: the binding defers to a default proxy that has been cleared, so nothing is detected and requests go direct. That contradicts the log line "Using proxy auto-detect". The fix is to keep UseDefaultWebProxy on and point WebRequest.DefaultWebProxy at WebRequest.GetSystemWebProxy(). Then the binding picks up the system configuration, including any auto-config it resolves. I also rewrite the comment so it describes this behaviour.

Setting DefaultWebProxy is process-wide. Other proxy modes probably set or clear it themselves, but I still need to check that switching modes at runtime resets it. A test should pin down that after auto-detect is applied, DefaultWebProxy is not null, and that UseDefaultWebProxy is true.